When a run ends with a score that only equals the stored best distance for the current path, the game still reports it to the leaderboard and shows the high-score screen. Only a score that actually beats the previous best should count as a new record and trigger that celebration.

At the end of a run, the code that decides whether to report to the leaderboard and load HighScoreScreen checks whether playerInfo.score equals GetBestDistanceForPath for the map type. Elsewhere, the best distance is replaced only when score is strictly greater than the stored value, and then it is reloaded with the new score. After that update, equality is true, which works. But equality is also true when the run merely ties an earlier best that was never replaced. So a tie falsely counts as a new record. The order of the two code paths also matters, and I should confirm it.

Instead of comparing against the stored value again after it may have changed, I'll keep the result of the strict comparison in a field, m_newBestDistance, at the moment of the update. The high-score path then reads that field. This ties the celebration to the same condition that saved the record. A test should set the stored best equal to the current score, quit the game, and assert that HighScoreScreen does not appear.